In the application options dialog, pressing Cancel after changing any setting pops up an unknown-error alert. Its only button, Close, returns to the dialog, so the user cannot leave without saving: OK is the only way out. Cancel after an edit should instead ask, naming the pages that were changed. Closing that question should keep the dialog open with the edits intact, and the alert's link should discard the changes and close the dialog.

Today a Cancel on ApplicationOptionsDlg with pending edits shows an alert that reads as an unknown error. Its one button, Close, sends the user back into the dialog, so nothing can leave it except OK, which saves. The dialog most likely already detects the unsaved change and then fails to build the message or its choices. What the user needs is a real question that lists the changed pages, where Close means "keep editing" and a separate link means "drop the changes".

I would keep the alert as the MBox it already is, with a Close button and a link-style button (a WideButton). I would not add a second dialog. Close keeps the options dialog visible. The link closes it without writing anything to Config. The page list has to come from the pages that really changed. The question must also come back each time Cancel is pressed while edits are still pending, not only the first time.

The test should go through the real path. Execute OPTIONS, reach GeneralOptionsPage through the dialog's Pages field, and flip checkBoxBeepOnError against the current Config.Data.SysPar.InputErrorBeepEnabled. Then press Cancel. The first alert gets Close, and the test checks that the dialog is still Visible. A second Cancel must ask again, and this time the handler clicks the single WideButton found by walking the alert's controls. The assertions are that the dialog was kept, that exactly two alerts appeared, and that the beep setting in Config is unchanged, which shows the dropped edit was never applied.